The font-settings class in the visuelembase namespace goes by an opaque name, Eh. That makes text and font handling in the visual elements hard to read and maintain. Every use is a cast, field type or allocation, and readers cannot tell it holds font settings. The class should carry a descriptive name, FontSettings, across all elements, with no change in behaviour.

In this element, the text-property path works through the visuelembase type Eh. Before the dynamic instances may override anything, the update code deep-copies this.bxe.rg into this.bwk.rg and casts the result to Eh. GetTextProperties then casts the incoming IVisuStructFont to Eh and calls __MOVE with this.bwk.rg as the source. After that, adw.value gets (ahz | aia) masked with 4294967295. The type is clearly the concrete font struct behind IVisuStructFont, but the name Eh says nothing about that. I am renaming the type to FontSettings, and I want this to be a pure rename. The deep-copy-then-cast pattern and the __MOVE call stay as they are. Only the type name inside the casts changes. Flag handling and the return value are untouched.

Because this is a type rename, it cannot be local. Every reference in the project must move at the same time or the build breaks. That covers the alarm table's StructTextProps local and its GetTextProperties cast, Rpc.rpf in visuelemsdatetime, the cuj field in Cvr, and the font parameter of snk. Doc comments that name Eh should also be updated. A compile of the whole project is the main check. A small test can then confirm that GetTextProperties still copies the configured font into the caller's object.